The guild treasure activity on the guild function page has no play-test coverage, and with several players it needs to work against the test server from start to finish. A role buries a small treasure map (item 16001). A guildmate joins its two-person team. Resources drop and can be picked up once each. When the hunt ends, gold is settled. A team from another guild can be robbed, and both sides see the event. Tests should cover all of this, so the multi-player flow, its timing and its messages cannot break without being noticed.

The existing guild play tests drive one player through the function pages. They use ToGuildFunctions, OpenFunction, Host.Click and mGame.WaitFor, and they check server-side fields such as mDiamond. The guild treasure needs more than one player: a team shows "member_count 1/2" until someone joins, and robbing needs another guild's team. So these tests need SecondPlayer clients that share the same server. Those clients take text commands such as "type", "click", "wait" and "show".

One difficulty is timing. A second player's game time runs ahead of the shared game's, and the shared game's server is the one that answers it. A single "show" right after a click can therefore come back before the answer arrives. I add a small RunUntil helper. It runs the commands, then repeats "wait 2" and "show" up to ten times until the screen contains the expected text. It returns that screen so the caller can assert on it. Most second-player steps go through it, apart from entering the town, the GM map grant, the pickup-twice check and the 31-second wait before the robbed side's event log, which use plain runs.

Waiting hours of real time for drops, the two-hour hunt ("total_time 2小时") or the period before a team can be robbed is not possible. I drive the UI for everything a player does. Where the clock matters, I set the timestamps on the server's treasure object: mNextDropTime set to now, mEndTime set to one second ago, and mStartTime pulled back by 600 seconds for the rob target. This keeps each step real while the test stays within seconds. The only real waits are the 31-second ones before checking the event log.

The helpers stay small. BuryTreasure gives the role the map through mRoleServer.AddItem, goes through start, create and confirm, and checks that the map count drops to zero. GiveTreasureMap uses the GM command on a second player. JoinGuild depends on mAutoApply being on so the applicant gets in at once. The first test covers three things. A joiner fills the team to 2/2. A second guildmate creates its own team and picks up a 200-resource drop for gold plus 50, and a second pickup is refused with "你已经拾取过了,给别人留点吧". Then settlement pays out, leaves mTreasure null, and returns the owner to the not-joined window. The second test has another player found a new guild and bury a map. It then checks the rob preview (guild name, estimated income 200), the win, mRobCount being 1, and the target's mBonus being negative. It also checks that the rob button drops to "打劫(2/3)" and that both event logs mention the robbery.

Further changes probably have to go in elsewhere. The server side needs ServerTreasure with mMemberList, mNextDropTime, mEndTime, mStartTime, mRobCount and mBonus, a role's mTreasure, and a guild's mAutoApply. It also needs AddItem and GetItemCount on the role server and mGuildList on the guild server. I still have to check which of these exist and behave as the assertions expect. That includes the gold split on pickup, the picking up of left-behind resources after 31 seconds ("帮您拾取了遗落的资源"), and the settlement message text.

The tests should pin down the user-visible screens and the server state they rest on together. Asserting only on labels could hide wrong gold or counts, so the tests also check item counts, team size, gold before and after, rob count and bonus sign. Each is tied to the moment its screen appears.